There is no test showing that a PlotActionMono action driver, once attached to a plot event, actually starts and advances every component it holds. The wanted outcome is a test proving that a path component and a transform component on one driver both move and turn the targeted object over time. This should catch regressions where components silently stop being started or updated.

The test file already covers plot nodes and containers driven through EngineLoop, for example ContainerBeginsLoopsAndEndsElementsByTime. Nothing covers the action driver, which holds a list of component actions bound to a plot event. I want a scene that is as real as the framework allows: a PlotCutscene with an ObjectPool child containing "Box", and a PlotEventObjectPath named "Move" whose ObjectName is "Box". That way the components probably resolve their target through the pool lookup, and not through a direct reference I pass in.

I'll use two components on that event. The first is a linear ComponentPath from zero to (4,0,0) over two time units, with rotation and scale variation turned off. The second is a ComponentTransform that only sets rotation to 90 degrees on y. Keeping the two effects on separate axes means neither can mask the other. After five frames of 0.1, x should equal driver.time times 2. Tying the check to the driver's own time, and not to a hardcoded number, pins down that the updates follow the driver's clock, whatever the start offset is. The yaw check shows that the second component also started.